When a new profile is created, the gender assignment wraps the ternary in a redundant cast to SaveProfileBasicInfo.Gender, even though both branches already have that type. This clutters the code and can trigger redundant-cast warnings. The assignment should read cleanly, with the same behaviour.

In the profile-creation path, profileInfo.m_gender is set from m_maleToggle.value through a conditional whose two branches are SaveProfileBasicInfo.Gender.Male and SaveProfileBasicInfo.Gender.Female. The whole expression is then cast to SaveProfileBasicInfo.Gender. Both operands already have that enum type, so the cast does nothing. It only adds noise and likely a redundant-cast warning from the IDE or analyzers.

I am dropping the cast and the extra parentheses and keeping the ternary as it is. That means the male toggle still maps to Male and anything else still maps to Female. I am not replacing the expression with something like an if/else or a lookup, because the ternary is already the clearest form here. Behaviour does not change, so no test needs new assertions. Any existing check that a profile saved with the male toggle on stores Gender.Male, and with it off stores Gender.Female, should still pass without edits.